The play-state handler for the media player tests the "media ended" state twice, once combined with the repeat flag and once alone, which makes the end-of-playback logic harder to read. Restructure it so that logic is clearer, without changing behaviour.

Today mPlayer_PlayStateChange has two branches that both compare e.newState with wmppsMediaEnded. The first also requires mRepeatPlay and queues PlayFromStart through BeginInvoke. The second, reached only when repeat is off, clears mPlaySelected. The result is correct, but the duplicated comparison hides the simple rule: when media ends, either restart or clear the selection. I plan to test the ended state once and branch on mRepeatPlay inside it. Any other state still falls through and does nothing.

This is a readability change only. Restarting still goes through BeginInvoke rather than being called directly from inside the player's event, and I keep it that way. A test should pin down three cases. On media end with repeat on, PlayFromStart is queued and mPlaySelected is left alone. On media end with repeat off, mPlaySelected becomes false. Any other state touches neither.